Every camera or object shake currently pauses the Unity Editor and prints a stray "quee?" log line. Worse, once the shake finishes, the object can stop short of its resting point. Shakes should run without interrupting play and should always end exactly on center.

Today ShakeForTime calls Debug.Break and Debug.Log("quee?") before the loop runs. That is leftover debugging, and it freezes the Editor on every shake, which gets in the way of any playtest or automated run that triggers one. The loop moves the object to random points around center, scaled by magnitude. After the loop there is only a single Vector3.SmoothDamp step toward center, using _velocity and smoothTime. One damped step almost never reaches the target, so the object stays offset for good.

I'll drop the break, the log and the doc comment that described them. One fix would be a second loop that keeps SmoothDamp running until the object is close to center. But nothing asks for an eased return, and a direct assignment of center is deterministic. So the final line just sets the position to center. One leftover to check is _velocity: it may still hold momentum from the shake, so it probably needs a look if the next shake reuses it. A test should assert that the position equals center after the duration has passed and that no Editor pause happens.